Code that uses the game's managers reaches them by spelling out the generic wrapper every time, as in Singleton<QualityManager>.Instance or dalreno.Singleton<UI>.Instance. Some files qualify the namespace and some do not. This is noisy, hard to scan in long conditions, and inconsistent across files. I want every manager reached by its own class name, such as QualityManager.Instance, WL.Instance or AIPool.Instance, throughout the project. Behaviour must stay exactly the same: the same single instance is returned at every call site.

Right now NPC fetches its pooled AI rig, despawns it, checks the death-overlap layer and runs its distance check through Singleton<AIPool>, Singleton<NPCSimulator> and Singleton<QualityManager>. Other scripts do the same for WL, UI, FXManager, GanglandManager and NameGenerator, sometimes written as dalreno.Singleton<...>. Classes such as WeedDialogue and CustomerManager already derive from dalreno.Singleton<Self>. A static Instance declared on that base can therefore be reached through the derived class name, and it resolves to the same member. That makes T.Instance an exact spelling change. It changes no behaviour.

I prefer this over caching manager references in fields or adding a static helper. Caching would change when the lookup happens, for example in OnEnable and OnDisable, where GangSpawner and CustomerManager subscribe and unsubscribe onLevelUp. A helper would only move the noise somewhere else. The shorter form is only an exact spelling change when each target class actually derives from Singleton of itself. I still need to confirm that for AIPool, NPCSimulator, QualityManager, WL, UI, FXManager, GanglandManager and NameGenerator. If one of them does not, that call site needs a different fix, not a blind rename. Once the wrapper no longer appears in a file, its namespace imports may become unused and are probably worth pruning. I also need to sweep every remaining script for both the qualified and unqualified wrapper forms, so the project ends up consistent.

Every expression keeps its existing shape. That covers the double QualityManager.Instance reads inside distance checks, the npcDistance * 0.5f, npcDistance - 10 and npcDistance + 10 arithmetic, and the onLevelUp add and remove pairs. A clean build is the main guard. Beyond that, a test should assert that each manager's T.Instance is reference-equal to Singleton<T>.Instance. It should also show that subscribing and unsubscribing onLevelUp still balances.